The player movement code is full of bare numbers that are really tuning values: the settle hold after a spawn or teleport, the rope's bend capacity, the glide speed cap, the slack allowed before a grapple counts as braced, and similar values in the grapple, pilot and camera code. Some appear in more than one place and have to be kept in step by hand. A few local names are also misleading: a flag called "grounded" that really means sprinting on the ground, and a camera flag called "gliding" that means swinging on a rope. I want these named and gathered in one place, with exactly the same behaviour.

Right now the mover writes several of its tunings as literals. The rope's bend buffer is allocated with a hard-coded length of 4. The settle counter starts at 150, and the server-teleport branch in the tick resets it to 150 again. The final velocity clamp picks 50 when gliding. The brace test accepts `RopeLength() - _rope > -0.3f`. Nothing ties the two 150s together, so a retune that touches one and misses the other would leave a teleported body settling for a different time than a freshly spawned one.

The same pattern runs through the neighbouring player code. The grapple claim allows the grapple range plus 3, the rope pull uses a function-local 3 kg body mass, and the brace hold allows a stretch under 0.5. The pilot controls use 0.15 as the wheel dead zone in two separate spots, and the post pickup's 0.8-second hold appears both in the input handling and in the HUD dial. I'll give each of these one named constant so every use reads the same value. I'll keep the brace slack in the mover (0.3, used negated) separate from the hold's stretch limit (0.5). They are different thresholds, and folding them into one would change when a braced grapple starts or stays held.

I'm using constants rather than new serialized fields, even though the class already exposes values like `_shipDropDistance` in the inspector. The bend buffer size has to be fixed at construction. The settle count is a tick count that server and client both need to agree on. Serialized values could also drift per prefab without anyone noticing, and the goal is only to name values, not to open new knobs. Each constant keeps its current value exactly: 4, 150, 50, 0.3 and so on, so none of the maths changes.

The renames fix names that say the wrong thing. In the movement step, the local `grounded` is `sprinting && _grounded`, and it sits right beside the field `_grounded`. It is easy to read as the plain grounded state, and the later branch that picks `_sprintAcceleration` depends on it meaning sprint-on-ground, so `sprintGrounded` is the right name. `braking2` is the braking plus the extra standing brake when there is no input, so `stopBraking` describes it. In the camera, the flag computed as `_grappling && !_figureGrounded` is a rope swing, not the glider, which already has its own `gliderOpen`. Calling it `gliding` invites exactly the mix-up the glider branch makes likely, so it becomes `swinging`. The flag `liftReel` just means aiming the grapple while on the ground, so it becomes `groundAim`.

The constants need to live somewhere every piece of player code can see them. These files probably share a partial class, so I'll put them there and check that none of the new names clash with existing fields. I also need to look at whether anything else indexes `_bends` against a literal 4 instead of its length or the bend count, because that would be a second copy of the same value.

Since nothing should change, a test should pin behaviour, not structure. A teleport should reset settling to the same count a new mover starts with. A glider at full speed should still clamp to 50. A grapple resting with the rope 0.29 short of taut should brace, and one 0.31 short should not. The pilot wheel should still snap to centre inside 0.15 and rescale past it. A post held for 0.8 seconds should be picked up while the dial fills over the same span. Replaying a recorded input stream before and after, with identical positions, covers the rest.